Ride entries in a battle command string are read wrongly. When a round contains a ride (mounting) action, its state, attacker, defender and flag fields come out shifted by one position. The attacker and defender recorded as taking part in the action are the wrong roles. Every command after the ride in the same string is then misread as well. Ride fields, including the player and pet details sent on a successful ride, should be read from the right positions. Commands that follow a ride should also parse correctly, so that battles and replays show the right roles and values.

Today `RideCommand.ParseCommand` reads each field with `subCmdArr[subCmdIndex++]`: it takes the element at the current index and then advances. It first reads the state, the attacker and defender indices and the flag. On a successful ride, guarded by `BM_FLAG.SUCCESS`, it then reads the player's name, `m_RideId`, headdress, level, HP/MP values and `Bcflag`. After that comes a block of pet fields, ending with `Tribe`. The attacker and defender also go into `actionRoleSet`, which is what `InterfereCheck` later uses to decide whether this command can play alongside others.

The trouble is where `subCmdIndex` points when `ParseCommand` is entered. It most likely still points at the command letter token itself (the `@X`-style marker), not at the first field. I still need to confirm that against the dispatcher in the base class and against a couple of the other command parsers. With post-increment, `state` is parsed from the marker token and `attackerIndex` gets what is really the state. Everything after that is one slot late. The flag is read from the defender slot, so whether the success block runs at all depends on the wrong value. If that value happens to carry the success bit, the parser consumes a long run of tokens that belong to the next commands. When `ParseCommand` returns, the index is also one past where the caller probably expects it, which can swallow the next command's marker.

The fix I want is to switch every read in this method to pre-increment, `subCmdArr[++subCmdIndex]`. Then the first read lands on the first field, and the index is left on the last consumed field, which is probably what the surrounding loop expects. I could instead add a single `subCmdIndex++` at the top and leave the reads alone. But that would still leave the index one past the last field on return, and it would make this parser read differently from the others. Keeping one idiom across all command parsers makes the token bookkeeping easy to check by eye.

I have to change every read in the method, not only the first few. That includes the player block and the whole pet block: name, animation id, level, HP/MP, `Bcflag`, the four elements, `Halo`, `Perfectpet`, `Mutation` and `Tribe`. Missing a single one would shift all the later fields again. The branch structure, the `Index` assignments and the `SetAttr` calls stay as they are. Only the order of fields in the string matters, and that order is unchanged.

For edge cases, the failure branch where the flag lacks `SUCCESS` reads only four fields. After the fix, the index should sit on the flag when the method returns, so the next marker is read cleanly. In the success branch, a pet block is read inside a nested condition. In both cases, the number of tokens consumed must match the number of fields, or the rest of the string drifts.

The test I want parses one long command string that contains every command letter in turn, with the ride near the end and another command after it. It should assert that the parsed list has the expected command types in order. It should check that the ride command interferes with its defender role, the pet's index, which proves the defender was read from the right slot. It should also check that the command following the ride still gets its own index and value, which proves the ride consumed exactly its fields and no more.